Loading a second map into the same Map object wipes bytes in the array the caller passed in for the first map, and can fail outright when that map has more layers than lookup entries. Walking a map with no group marker (-1) does not stop cleanly at the end. Reloading should leave the caller's buffer untouched and read the new map, and the walk should end by returning null.

ClearArrays runs when a new map is loaded. It calls Array.Clear on data for numberLayers bytes, but data is the caller's own map buffer, so reloading zeroes the start of their file. Setting data to null is enough, because the buffer is not ours to scrub and copying it on load would only add cost. The same method clears lookupTableEntries up to numberLayers. That count is unrelated to the array's size, so a map with more layers than lookup entries probably runs past the end. Clearing up to lookupTableEntries.Length fixes this, as the other arrays there already do.

In the entity walk, nextOffsetsGroupMarker == -1 makes the first branch always true, so once nextEntityOffset becomes -2, which is probably the end-of-walk value, BinaryUtil still reads at that offset. I will add nextEntityOffset != -2 to the -1 case so the walk falls through and returns null. Tests should cover a reload where the first buffer stays byte-for-byte equal, and an unmarked map whose walk yields both symbols and then stops.